In the dungeon room editor, the database search finds nothing: typing a name into the search field leaves the results dropdown empty. Picking a result also does nothing. The search should list the matching room databases, and choosing one should load its rooms for editing.

Inside the SEARCH region, the code loads every TextAsset from Resources but never filters them. The result list stays empty, so the dropdown only gets whatever placeholder the surrounding code adds. The selection handler's else branch reads the option text into fullPath and then does nothing with it.

I'll filter the loaded assets by a lowercased name containing searchFilter. Each match will be shown as "Resources/<name>.json", which is the path SaveDatabase writes to relative to the data folder, so the file a user picks is the file that gets saved. On selection I take the file name without its extension from that text, load the TextAsset through Resources.Load, and pass it to LoadDatabaseFromTextAsset. This relies on the asset name matching the file name, and I should check that LoadDatabaseFromTextAsset copes with a null asset. The room editor test should search for a name and assert the dropdown options, including the "NONE(1)" entry. It should then select the match, check that the rooms are listed, and check that edits save back into that same file.